Our FindWindow declarations pass the class name and window name to FindWindowA, the ANSI entry point, without saying how the strings should be marshalled. This appears in the shared Utilities module and in the Experion PKS splash screen form. We want each string to reach the ANSI API reliably as a null-terminated ANSI string, so that window lookups, such as finding an already-running instance, keep working on every platform.

Today FindWindow is declared with Alias "FindWindowA" and two plain ByVal String parameters, lpClassName and lpWindowName. It relies on the default marshalling the runtime picks for a Declare statement to produce the ANSI form the A-suffixed export expects. That default is implicit, and a String argument that ends up marshalled any other way would give FindWindowA text it cannot read, so lookups would quietly return zero. I would rather state it outright: putting MarshalAs(UnmanagedType.LPStr) on each parameter makes both arguments null-terminated ANSI pointers, which matches the export. I am not switching to the wide FindWindowW with LPWStr. That would work too, but it is a bigger change and would not fit the neighbouring A-suffixed declarations such as GetWindowText.

The same declaration also exists privately in the splash screen form, so I am changing both copies the same way. The other ANSI declarations in Utilities, such as GetWindowText and ShellExecute, probably need the same review later. Callers often pass Nothing for the class name. LPStr still turns that into a null pointer, which FindWindow reads as a wildcard. A test should check that a known window title resolves to a non-zero handle, both with a class name and with Nothing.